When controllers are imported with their airspaces, an airspace that does not repeat an earlier one can be matched against itself. Its controller is then linked to it and it is dropped from the insert list. Only real repeats should be folded into the earlier airspace.

The duplicate check searches newAirspaces for the first airspace whose CenterPoint contains pos. But newAirspaces still holds the current newAirspace, and pos is that airspace's own CenterPoint. The current one will probably match itself. Whenever it is the first match, or the only one, defAirspaces is non-empty. The controller's AirspaceId is then set to the current airspace's Id, and the airspace is dropped as if it were a repeat. Any Id it carries before insertion is probably not a real database id.

The fix is to leave the current airspace out of the search by reference (x != newAirspace). Then only earlier, distinct airspaces count as repeats. Taking defAirspaces[0] still picks the first real match. I'll reword the comment to match. A test should import two airspaces sharing a centre and one unique one. It should check that the unique airspace is kept and linked to its controller, and that the repeat's controller links to the earlier airspace.